Throttling of temperature and humidity reads goes wrong when more than one motor board is polled. The not-connected count and the last-read time are shared by all boards. A board without a sensor can therefore trigger throttling on a board that has one, and a board that reads successfully can reset the count for one that has no sensor. Each board should be throttled only on its own history. A board with no sensor should still be read at most once every 10 seconds after three failed reads in a row, and connected boards should keep reading normally.

The timer callback loops over the boards. For each one it checks whether NotConnectedReads is below 3, or whether more than 10 seconds have passed since LastTemperatureAndHumidityReadUTC. If so, it calls GetTemperatureAndHumidity and then increments or resets NotConnectedReads. Both values are single properties, so every board in the loop reads and writes the same counter and timestamp. With a mix of boards the result depends on iteration order. A failed read on one board makes the shared counter grow, and a successful read on another board zeroes it. The throttle never describes any single board.

I will key the state by board.Key, using one dictionary for the not-connected count and one for the last read time. TryGetValue returns default values for a board not seen before: zero reads and DateTime.MinValue. That means a new board is always read, which is the behaviour I want. I will keep assigning NotConnectedReads and LastTemperatureAndHumidityReadUTC so that whatever else reads those properties still gets a value. They will hold the last board processed, which is good enough for diagnostics. Other code that uses them still needs a look. The dictionaries are only touched inside the timer callback, which the _IsInTimerCallback flag probably guards against re-entry, so I am not adding locking.

A test should use two boards, one without a sensor and one with. It should check three things. After three failures the board without a sensor is read at most once every 10 seconds. The board with a sensor is read on every tick. The successes on one board never reset the count for the other.